The exam-schedule screen builds dates as month/day/year text and parses them back with the machine's current culture. On a server or workstation set to Vietnamese or another day-first locale, the calendar days are wrong. Some dates fail to parse, and the stored exam dates (NgaySH) come out wrong. The screen should produce the same correct dates whatever regional settings the machine uses. That way schedules do not shift or crash depending on where the app runs.

Right now the calendar loop joins the month (intThan), day (i) and year (intNam) into a string like "3/14/2024" and calls Convert.ToDateTime on it with no culture. The comment says the string is month/day/year, but Convert.ToDateTime reads it with the current thread culture. Under a dd/MM culture, "3/4/2024" quietly becomes April 3, and "3/14/2024" throws. The NgaySH copy has the same flaw twice. String.Format("{0:MM/dd/yyyy}") writes the culture's date separator in place of the slash, and the parse back reads with the current culture's order. So the round trip that should only drop the time can swap the day and month.

The smallest fix that keeps the code's current style is to pass CultureInfo.InvariantCulture to both the format and the parse calls. The invariant culture uses month/day/year order and "/" as the separator, which matches how the strings are built. I could rebuild these with new DateTime(year, month, day) or use NgaySH.Value.Date, which would be cleaner. But pinning the culture keeps the behavior plain and the edit local. The DayOfWeek switch already uses the English enum names, so it needs no change. I will add the System.Globalization using.

A test should set the thread culture to vi-VN, and also to something like en-GB. Then it should check that a day above 12 parses, that a low day such as 3/4 maps to March 4, and that NgaySH keeps its date with the time dropped. Other Convert.ToDateTime calls in this file and in related controls probably need the same review.